Bench lookups are inconsistent. The same drill bench surface is requested under several different enum names (BENCH, BenchSurface, BenchPlan, BENCH_SURFACE), and the face is requested as Face. Draping and segment helpers should fetch the bench through one consistent surface identifier, so that they agree with the availability checks.

In this file, the polyline drape helper and the two-point segment helper both return early when SurfaceMgr.BenchSurfaceAvailable is false. After that check they fetch the surface with SurfaceByID(SPSurfaceType.BENCH). The availability check itself uses BenchPlan, and other callers use BenchSurface or BENCH_SURFACE. If those names do not all map to the same value, the guard can pass while the lookup returns null. The later CreatePolySegment or CreateSegment call would then fail. Rather than adding a null check here, I am settling the enum on single names: DrillBench for the bench, BlastFace for the face, None for "no surface", and SurfaceA through SurfaceL for the strata surfaces. The surface manager and the other callers move to these names at the same time.

Both helpers here switch to SPSurfaceType.DrillBench, so they match BenchSurfaceAvailable. I still need to search for any leftover uses of the old names, and to check that saved or serialized surface IDs keep their numeric values. A test should register a surface as DrillBench and confirm that both helpers drape against it rather than returning the input copy.